When a language id parses as hex but names an LCID the platform does not recognise, building the language name throws and the request fails. An unknown id should instead yield an empty language name, the same result as an id that does not parse.

Right now the method parses languageId as a hex number. If that succeeds and the string is not blank, it passes the resulting LCID to new CultureInfo and uppercases the parent culture's name. The comment admits the problem: an LCID the platform does not know makes the CultureInfo constructor throw, and nothing catches it. So a well-formed hex value like an unassigned code brings down the caller instead of falling back. Ids that fail to parse already leave languageName as string.Empty, so the natural fix is to match that.

I'll wrap only the constructor call in a try/catch for ArgumentException (CultureNotFoundException derives from it) and set languageName to string.Empty there, updating the comment to match. I'd rather not pre-check against a list of cultures, because what is available differs by platform and ICU mode. Catching a broad Exception would hide real faults. Tests should cover "0409" still giving the parent name uppercased, and a parseable but unknown hex id giving an empty string.